Error logging in the Manager app is scattered across many different logger entry points (AppLog, Logger.GetLogger, LoggerService.Instance, Trace.Listener and others). Error and warning reports from views, pages and view models should all go through one consistent error log, so failures are easy to find and handle the same way.

Right now the settings view model reports its exceptions through AppLog.WriteError. It does this in the constructor's catch block and in SaveSettingsCommand, where a failure to create the subfolder shows a notification and then returns without saving anything. Other Manager views and view models use several different loggers for the same kind of report, so error output probably ends up in different sinks depending on which screen failed. The fix is to send all of them through a single ErrorLogger.GetLogger() accessor.

I keep each call the same as before: Guid.Empty, the class name, the method name, and ex.Message. Only the logger changes, so what gets logged stays the same. The save path's flow also stays the same: notify, log, return. I still need to check that ErrorLogger exposes the overloads these callers use. That includes WriteWarning, the variadic trailing arguments, and the string[] form. I also need to check that it can be reached from the Manager.ViewModel namespace without extra imports. A test should confirm that a failed subfolder creation still returns before saving and that the error is written to the unified log.